Formula classes report failures inconsistently. Each one picks its own message type and monitor code when it hits an arithmetic error or falls back to an incomplete result. When it refuses a request to change its input count, it picks its own message type again. This formula uses MCE_INCOMPLETE, MTE_MONITORLOCATION_PROBLEM and MTE_PROGRAMMER_ERROR, and its siblings use names that all differ. Downstream consumers can't treat formula failures uniformly. Make this formula report errors and status like the rest.

Right now this formula marks a non-computable result with MonitorCodeEnum.MCE_INCOMPLETE. It does that in the else branch after the input checks and again in the catch block, where it also nulls the value. The catch raises "FS-146: …" with MTE_MONITORLOCATION_PROBLEM and the source PID. The comment there notes that division by zero is possible when the total heat input or the F-factor term is zero. The input-count setter is fixed at eight inputs and always returns false. When it refuses a change it raises the "does not support a variable input quantity" message under MTE_PROGRAMMER_ERROR, which wrongly labels a harmless ignored request as a programming fault. The sibling formulas use other ad hoc names for the same situations, such as MC_MissingData, cBad0, csMODC32 and irmWarning. Each class invented its own vocabulary, so nothing can filter failures consistently.

The sibling formulas are moving to one set of names, and I'll follow them: mcError for every failed or incomplete result, mteError for the FS-coded exception message, and mteStatus for the refused input-count change. I'm not adding a mapping layer, because direct substitution keeps every class readable on its own terms. Control flow, message text, the Null value and the false return all stay exactly the same, and only the enum members change. Other formula files not yet updated still need a look, and so does any consumer that compares against the old member names. A test should force a zero heat input and assert a Null value with mcError and an mteError message carrying "FS-146". It should also assert that the input-count setter returns false and raises mteStatus.